Opening a scanner's serial port can fail entirely when the port rejects the copied ReceivedBytesThreshold value. That one setting should not be able to block the connection. The port should still open with the rest of the saved configuration applied.

In this file, when the per-scanner ComPort is configured, the code copies each property of _serialPort across one after another. It then opens the port and attaches the handler. If assigning ReceivedBytesThreshold throws, for example because the value is one the port will not take, every later step is skipped. That means Open() never runs. The PressTuner and CalteVik providers need the same protection around that property, and CalteVik also needs it around ParityReplace. Their settings getters and setters get it too, so the approach should match everywhere.

I'll wrap just that one assignment in an empty try/catch. Wrapping the whole block would hide real failures such as a bad port name. The new PermTester provider takes the stricter approach of writing the port's value back into settings. Here the source is another SerialPort, not a settings entry, so there is nothing to write back to. The port simply keeps its current threshold. The HelperClass using is no longer needed here and can go. A test should show that a rejected threshold still leaves the port open and configured with the other values.